Relative path computation for feature files treats a sibling folder that merely shares a name prefix with the root folder as if it were inside it. For example, root "Features" wrongly matches "FeaturesExtra/a.feature". Only files truly under the root folder should be made relative. This matters because the resulting paths are wrong.

Right now the method checks featureFilePath.StartsWith(rootFolder) and, if it matches, strips rootFolder.Length characters and trims leading separators. That is a plain string prefix test. A path like ".../FeaturesExtra/x.feature" passes against a root of ".../Features", and the result comes back as "Extra/x.feature" instead of the full path. The comment says a path outside the base folder keeps its full path, so this is a bug. I keep the case-sensitive, culture-default StartsWith that the comment describes. I only add a boundary condition.

I trim trailing separators (both kinds) from rootFolder first. Then a root given with or without a trailing slash behaves the same. After that I require the character right after the root to be a separator, or the path to end exactly at the root. An exact match gives an empty string after trimming. Tests should cover a sibling folder with a shared prefix (full path returned), roots with and without a trailing separator, a nested file, the path equal to the root, and mixed separators.